This file makes LINQ calls through long fully qualified static calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)), which makes the explorer-restart and window-restore loops hard to read. Some local names also mislead. In the folder-path helper the result is called lnk although it is not a shortcut. In StartOutsidePackage the buffer holding the desktop-app breakaway policy value is called parent, which suggests a parent-process attribute. I want the code to read plainly and the names to say what they hold, with no change in behavior.

Right now the explorer restart collects the current explorer processes and builds the array of their IDs by nesting Select inside ToArray, both written as static calls on System.Linq.Enumerable. It kills each process and waits up to 3000 ms for each. Then it polls up to 30 times, 200 ms apart, for an explorer process whose ID is not in that array, again through static Enumerable.Any and Enumerable.Contains. The window-restore loop finds a new handle with a static Enumerable.FirstOrDefault over Hwnds(). All of this works. It is just noisy, and the intent gets lost in the qualification.

The plain fix is to import System.Linq once and write these as extension calls: olds.Select(p => p.Id).ToArray(), GetProcessesByName("explorer").Any(p => !oldIds.Contains(p.Id)), and Hwnds().FirstOrDefault(x => !before.Contains(x)). These bind to the same Enumerable methods, so behavior stays identical. I could alias Enumerable, or give each site a small helper, but neither reads as well as the usual extension form. The file has no other reason to avoid the namespace.

There are two binding details to check. oldIds is an int[]. Arrays have no public instance Contains, so oldIds.Contains resolves to Enumerable.Contains, exactly what is called today. before.Contains was already written as an instance-style call inside the lambda, and an instance method still wins over the extension, so that is unchanged too. Extension methods do not apply to dynamic receivers. None of the converted calls are on dynamic values: olds is a Process array, and Hwnds() probably returns a plain sequence of long. I still need a compile to confirm the import brings in no ambiguity elsewhere in the file.

For the renames, the folder helper reads LocationURL. For a file: URL it keeps the local path. Otherwise it tries Document.Folder.Self.Path and keeps it only if it starts with "::", meaning a shell namespace path. Calling that lnk and p2 hides what they are, so they become path and shellPath. In StartOutsidePackage the 4-byte buffer written with PROCESS_CREATION_DESKTOP_APP_BREAKAWAY_OVERRIDE and passed to UpdateProcThreadAttribute under PROC_THREAD_ATTRIBUTE_DESKTOP_APP_POLICY is the policy value, not a parent handle, so I rename it to policy. The rename has to be carried through the allocation, the write, the attribute call and the free in the finally block. The finally block still deletes the attribute list before freeing its memory, and then frees the policy buffer only if it was allocated.

The ".zip" filter in the folder helper drops any path containing that text anywhere, including ordinary folders whose names merely contain it. That over-match is a separate issue and still needs its own look. I am only renaming the variable in that check, so its current effect carries over unchanged. The same goes for the timing constants and the shell-path condition, which I leave exactly as they are.

Since nothing observable should change, the main check is that the project builds without warnings or ambiguity from the new import. If there is any harness for this code, the cases to pin down are these: the restart reports success only when an explorer with a new ID appears within the polling window, the restore loop picks the first handle not in the before set, and StartOutsidePackage still passes a 4-byte policy of 0x04 and frees both allocations on every path, including the early return when UpdateProcThreadAttribute fails.